The trigger-price handling in this order form decides the order type with bare numbers. When the trigger button is active and the trigger-price box is ticked, limit, stop and trail orders are switched to their trigger-value types. The codes 2, 3, 9, 14, 15 and 16 appear in six near-identical places with nothing to explain them. That makes the logic hard to read and easy to get out of step with the order-type codes defined elsewhere. The order types should be referred to by name throughout, and the behaviour must stay exactly the same.

Right now six blocks in this form run the same check: if `mdidlg.BtnTriggerState` is true and `chkTriggerPrice.Checked` is set, they copy `txtTempTriggerPrice.Text` into `activatePrice` of the first order entry. They then remap `ExeCondition`, 2 to 14, 3 to 15, and 9 to 16. Three of the blocks work on `result.LstOrderData[0]` and three on a local `lstOrderData[0]`. Otherwise they are the same. Any other `ExeCondition` value is left alone, and nothing changes when the trigger conditions are false.

The problem is readability and drift, not behaviour. A reader has to know that 2 means limit, 3 means stop and 9 means trail. They also have to know that 14, 15 and 16 are the trigger-value counterparts. If those codes are ever renumbered or compared elsewhere through named values, these six sites would silently disagree. I want each comparison and assignment to name the order type. I'll use the shared `Common` class: `ORDER_TYPE_LIMIT`, `ORDER_TYPE_STOP`, `ORDER_TYPE_TRAIL`, `ORDER_TYPE_TRIGGER_VALUE_LIMIT`, `ORDER_TYPE_TRIGGER_VALUE_STOP` and `ORDER_TYPE_LIMITAIL_TRAIL`. The last name reads oddly and its exact meaning is unclear to me. Still, it is the name I'll match to 16, so I should check that it really holds 16 before relying on it. This form is the only file I'm editing, so these members probably already exist in `Common`. I still need to confirm each one and its value there.

The duplication suggests another route: pull the six blocks into one helper that takes the order entry and does the mapping. I'm holding off on that. The blocks sit inside different switch cases, and some work on `result.LstOrderData` while others work on a local list. A refactor would change control flow in a form that submits orders. The goal here is only to replace literals with names, keeping every condition and branch exactly where it is. A helper can follow as a separate step once the names are in place. That step will also be easier to review then.

For edge cases, the main risk is a value mismatch. If any constant differs from the literal it replaces, orders would quietly go out with the wrong type. The type matters too. `ExeCondition` is compared with `==` and assigned directly, so the constants need to be compatible, probably `int`. If they are `static readonly` rather than `const`, the comparisons still work, since they are if/else and not switch labels. Values other than limit, stop and trail must still fall through unchanged. The else-if chain stays the same, so a value already set to a trigger-value type is not remapped again.

Nothing else should need to change if the constants exist with matching values. I'll still search the rest of the form for other bare uses of these codes. Any I find should get the same treatment later, so the form doesn't end up half-named.

A test should pin down the mapping at every entry point. With the trigger button on and the box checked, limit should become the trigger-value limit type, stop should become the trigger-value stop type, and trail should become the trail trigger type. `activatePrice` should come from the temporary trigger text. Any other execution condition should pass through untouched. With either flag off, neither the condition nor `activatePrice` should be touched. The test should also assert the numeric values 2, 3, 9, 14, 15 and 16. That catches a constant whose value drifts.